Exporting to Excel leaves EXCEL.EXE processes running. The check that Excel is installed starts an instance that never exits, and if the user cancels a save dialog the export returns while its own Excel instance stays open. Reading sheets has problems too. SelectExcelSheet leaves a connection to the workbook open, which can keep the file locked. Reading every sheet fails on sheets whose names need quoting, such as 'My Sheet$'. The goal is that every export path leaves no Excel running, reads release the workbook, and sheets with spaces in their names import.

Each export routine first creates objExcel only to find out whether Excel is installed. After that check it is never used again and never quit, so every export leaves one Excel process behind. The routine then creates the real instance, excelApp, and shows save dialogs. When the user cancels a dialog, the else branch returns an empty string, and the only excelApp.Quit() is the one after xlWorkSheet.SaveAs at the end. The comment at that point says it directly: the early returns skip quitting. Each cancel therefore orphans a second process holding a populated, unsaved workbook.

My fix is to quit objExcel as soon as the check passes. In every cancel branch I set DisplayAlerts to false and call Quit before returning. DisplayAlerts matters because the workbook has unsaved content, and without it Quit would probably stop at a "save changes?" prompt in an invisible instance, so the process would stay anyway. I considered one try/finally around each routine instead. But these methods are long, have several nested returns, and quit on success at their own point, so a finally would tangle with that existing Quit. Quitting in each branch is the smaller change. I need to go through all three export routines. The first and second have cancel branches to handle. For the third, I still need to look at whether it has cancel returns of its own beyond the probe.

SelectExcelSheet creates an OleDbConnection from strConn. According to its own comment, it opens that connection, but then it builds the OleDbDataAdapter from the connection string, so the fill runs on a second connection and the first is never closed. I will build the adapter on conn so the fill uses the connection already opened. I will declare conn before the try so the finally block can close it. An adapter given an already-open connection leaves it open, so an explicit Close is required. conn starts as null because the file-existence check or the connection-string code can throw before it is assigned, and the finally block then has to skip the close. GC.Collect stays in the finally block as it is.

The routine that reads every sheet appends "A:T" to each sheet name. That works for Sheet1$ but produces 'My Sheet$'A:T for quoted names, and the provider rejects that. When the name ends in a single quote, I will insert A:T before that quote, giving 'My Sheet$A:T'. Unquoted names still get A:T appended as before, and the range stays columns A through T. I am not changing the assumption that the name ends in "$". Names that Excel reports with other decorations probably still fail, but the rule for this case is simple.

Excel cleanup is also being tightened elsewhere. The CommonGoods export handler now quits its instance in a finally block. That code is separate, so this file's changes need no coordination with it.

For tests, the read paths are the easiest to pin down. After SelectExcelSheet returns, the workbook file should be deletable, which proves no connection is left open. A workbook with a sheet named with a space should load through the all-sheets reader, with a table named after the quoted sheet. For export, a test can count EXCEL processes before and after cancelling the save dialog and after a successful save, and expect no growth. That test needs Excel installed and a way to answer the dialog, so it may have to be an integration test rather than a unit test.